The loop that imports report records calls `ToString()` on an entry of `lines` that is probably already a string. This redundant conversion is noise in a condition that is already long. I want it removed so the check reads more clearly, with import behaviour unchanged.

The loop walks `lines` in steps of five, treating each group as one record. A record is only used to update `Reportdata` when its first line is non-empty and the first, third, fourth and fifth lines pass `IsSqlNumber`. The emptiness test is written as `lines[i].ToString().Length`. Since `lines[i]` is also passed straight to `IsSqlNumber`, and is concatenated directly into the update statement, the list is probably `List<string>` or similar. If so, `ToString()` returns the same string and adds nothing. I still want to confirm the declared type of `lines` before relying on that.

Dropping the call keeps the semantics. A null entry throws a `NullReferenceException` either way, and an empty string still fails the length test. I am not touching anything else in the condition or in the update statement. A regression test should feed a few five-line groups and check that numeric records still update, while records with an empty or non-numeric ID are still skipped.